The phone-screen animation script has misspelled and unclear names. There is a field "orginScale", a callback "TweenOrgin", and a tween variable named "cc". There is also a redundant cast when counting curves. The code should be renamed and tidied so it reads clearly and is easier to search. Behaviour, including the scale pulse and bounce-back and the curve drawing, must stay exactly as it is.

Today the class stores the scale to return to in `orginScale`. It starts at -1 and is set only on the first `TweenScale` call, so later pulses always bounce back to that first value. When `needBack` is true, the tweener returned by `DOScale` is held in `cc` and given `TweenOrgin` as its completion callback. `TweenOrgin` scales back to `orginScale` over 0.2 seconds. I'm renaming these to `originScale`, `tweener` and `TweenOrigin`. The random pulse elsewhere adds a small offset to the same field, so that reference must be renamed too. `TweenOrgin` is private, with no access modifier, and is passed as a method group, so renaming it probably touches nothing outside the class. A search for other uses is still worth doing. I'm keeping the -1 sentinel and the first-call-only logic as they are, because the existing comment documents that behaviour.

`curveCount` is computed with `(int)(controlPoints.Length / 3)`. Both operands are already integers, so the division truncates on its own and the cast does nothing. Dropping it keeps the result identical for 4 or 6 points. The comment notes that 6 points would index past the array, and I'm leaving that as it is. Since nothing is meant to change in behaviour, a check only needs to confirm that the pulse still returns to the first recorded scale and that the curve count is the same.